Copying a whiteboard object does not keep its individual movable, erasable and changeable settings. All four capability flags in the copy end up equal to the source's user-drawing value. A copy should carry over each capability exactly as it was on the original.

In the copy routine, IsMoveable, IsEraseable and IsChangeable are copied one by one from the source's backing fields onto whiteboardObjectBase. After that, IsUserDrawing is assigned through its property. The existing comment says that setter overwrites all four capability flags. Because it runs last, it undoes the individual copies, so a source that is user-drawn but locked against erasing produces a copy that can be erased.

I could move the IsUserDrawing assignment above the individual flag copies. However, that makes correctness depend on statement order, which is easy to break. Since this is a private copy inside the same class, I'll assign _IsUserDrawing directly, the same way _CompareField and _BackupgroundColorWhenEnter are already copied. The copy never triggers the setter's side effects.

I still need to check whether the setter does anything beyond the flags, such as change notification, that a copy would depend on. A test should copy an object whose IsUserDrawing differs from its mixed capability flags and assert that every flag and IsUserDrawing match the source.